In PluginTests, a one-line static helper, Names, is used by just one parameterized test to join the names of the collected results. That indirection makes the assertion harder to read at a glance. The expected-name check should sit directly in the test that uses it.

Right now the class has a static helper, Names(AppSession), that joins s.Results by Name with single spaces. Its only caller I can see is the parameterized test that sets FilterUrls, IsSaveOnlyHasPhone, PhoneFormat and FilterPhoneInitial, runs the plugin through Finish, and asserts the joined names and JmlIgnored. A helper that is a single expression with one caller adds a jump for the reader without saving anything. I'll inline string.Join(" ", s.Results.Select(l => l.Name)) into that Assert.Equal and delete the helper. Before deleting it, I should search the rest of the test project for other uses of Names, since the change could break them.

The behaviour has to stay exactly the same. The separator remains a single space and the order still follows s.Results, so the existing theory data for the expected names string keeps passing unchanged. No new test is needed. The existing cases already pin down both the filtered name list and the ignored count.